Reloading a KML file breaks when one of its ground overlays uses an image that is already in the local image cache. After the file has been read once, calling ReloadKml on it fails, and the overlays and placemarks do not come back. A reload of the same content should succeed and keep the cached overlay image usable. Concurrent image downloads in the background should not interfere with this either.

When a ground overlay is read, the code builds a cache path from the href's file name. If that cached file exists, it calls _icons.Add with the href and a UIImage loaded from that file. The first read works. A reload parses the overlays again, though, and the href is probably still a key in _icons from the earlier read. Dictionary.Add then throws on the duplicate key, so the reload aborts. The same thing happens when two overlays in one document share an href. I could clear _icons at the start of a reload, but that would drop images other code may still hold or be downloading. Instead I'll check ContainsKey and add only when the key is missing, keeping the image that is already there. Background downloads also add to _icons, so a separate check followed by Add could race. I'll wrap the check and the Add in lock(_icons). The download path probably needs a look to confirm it locks on the same object.

The test should point LocalUserDataDirectory at a temporary folder and call ClientContext.Ensure. It should write a small PNG into KmlManager.KmlImageCachePath under the name the cache-path scheme produces for "CachedRelief.kml" and "relief.png". The href should point at an unreachable local port so nothing is downloaded. Then it calls Read followed by ReloadKml, and asserts one ground overlay, the "Mast" placemark, and a non-null GetIcon for the href. The cached file is deleted in a finally block.